The menu screens ask the asset loader for models in several different ways. This options screen uses `ModelID.MENU_OPTION` and `ModelID.MENU_SIDEBAR`. Other screens use `ModelOption.Avatar`, or cast `ModelContents.ORB` to int. The asset loader now uses one set of model identifiers, so these old references no longer line up with it. This screen, which covers mark, ink color, table, frame and Save & Exit, should load its menu option and sidebar models through that one set, the same as the other menus. Then every menu draws the same meshes, and the old identifier types can be dropped.

Right now `CreateMenu` builds the title, the sidebar and the five `menuOption` entries. Each one calls `asset.LoadModel` with a member of `ModelID`. The title and all five options pass `ModelID.MENU_OPTION`. The sidebar passes `ModelID.MENU_SIDEBAR`. Everything else in the method works the same regardless of which model is loaded: the text textures from `text.CreateText` and `CreateTextOutline`, the positions from `Constants`, the `canSlide` flags and the `SetSelected` calls against the profile.

The trouble is that model identifiers are spread across several enum-like types. Other menus use `ModelOption.Avatar`, and the base menu uses `(int)ModelContents.ORB` and `SIDEBAR`. The asset manager is being moved to constants it owns itself: `AssetManager.MODEL_MENU`, `MODEL_SIDEBAR` and `MODEL_TITLE`. Once that happens, `ModelID` no longer names anything the loader understands. This file has to switch over with the others, or it will either fail to compile or load the wrong mesh.

The mapping here is direct. Every `ModelID.MENU_OPTION` becomes `AssetManager.MODEL_MENU`, and `ModelID.MENU_SIDEBAR` becomes `AssetManager.MODEL_SIDEBAR`. That matches what the base menu uses for its selected and unselected orbs and its sidebar. I thought about keeping `ModelID` as a thin alias onto the new constants. That would leave two names for one thing, which is the problem this work exists to remove. I also thought about caching the loaded model once per screen instead of calling `LoadModel` seven times. That is a separate change in behavior, and whether it helps depends on how the asset manager caches, which I would need to check. So I'm keeping the call pattern as it is and only changing the identifiers.

The main edge case is the title. Its model is `MODEL_MENU`, not `MODEL_TITLE`, because it used `MENU_OPTION` before. `MODEL_TITLE` is what the base class now uses for the logo, so keeping the title on the menu model keeps the screen looking the same. I also need to make sure the sidebar's texture array, with the mark, color, table and frame descriptions, still matches the sidebar model's UVs. Because the sidebar model is the same kind as before, it probably does.

There is work outside this file as well. The purchase screen and the find-game screen need the same identifier swap. The base menu drops `using ParticleSettings` and its int casts. After every caller has moved, the old `ModelID`, `ModelOption` and `ModelContents` definitions can probably be deleted. I should search for any remaining references before deleting them. I should also check the asset manager's `LoadModel` signature to confirm the new constants are the parameter type it expects.

For testing, the useful check is that opening this options screen loads without errors and lays everything out as before. The title sits at `MENU_TITLE_POSITION`, each option sits at its `MENU_POSITION` slot, and the sidebar text switches as the selection changes. The options that can slide should still start on the profile's current mark, ink color, table and frame. A simpler check is that every `LoadModel` call made while building this menu returns a non-null model.